The change-address button on the SX8 switch view stays enabled while the new GPIB address text fails validation. An entry like "x" or "31" can still be submitted, and the user only learns of the problem from an error dialog afterward. The button should be disabled whenever the entered address is invalid, so bad input cannot be sent at all.

At present ChangeAddressCommand can run whenever !IsBusy holds. Validation of NewAddress does happen: a non-number or a value outside 1 to 30 sets errors, so HasErrors becomes true. But those errors never affect the command. The bad text reaches int.Parse, or reaches the instrument. The catch then turns any failure into an error dialog. I will add !HasErrors to the CanExecute predicate so that the validation result controls the button directly. I will keep the try/catch. Empty text may pass validation and still make int.Parse throw, and the instrument can still refuse an address, so the dialog path still has a job. The comment above the call needs updating to describe this.

The predicate now reads HasErrors, so the button only updates if something raises NotifyCanExecuteChanged when the errors change. The IsBusy override already notifies ChangeCommandSetCommand, and I will add ChangeAddressCommand there too. I still need to check whether setting NewAddress, or the errors-changed event, raises that notification. If it does not, the button would keep a stale state after the user types. The test should pin both directions. Setting NewAddress to "x" makes CanExecute false, and setting it to "30" makes CanExecute true again.